A special frame, such as the ultracal baseline or the reference, is often set straight from the frame buffer's current frame. That buffer slot is overwritten by the next capture, so the stored special frame silently changes. Later subtraction then uses wrong data. The stored frame must stay fixed once it is set.

Right now SetSpecialFrame puts the IFrame it receives straight into _specialFrames and keeps that reference. The summary I'm adding says why this is a problem. The frame passed in is often a slot of the ring, because the current frame is taken as the reference. When the next capture writes into that slot, the stored reference or ultracal frame changes with it. Processing would then subtract a frame from the live stream and not a fixed baseline. I would rather copy here, in one place, than require every caller to copy first. Callers can't easily tell whether what they hold belongs to the ring.

The fix makes a new Frame from the given frame and calls CopyFrameData on it. I still need to check whether that constructor copies the pixel data by itself. The Ultracal and Reference callbacks keep firing the same way. A test should set an ultracal baseline, receive frames through the consumer, and check that every pixel has the baseline subtracted on the 19-bit-shifted scale. Ideally a second test also sets the reference from a buffer frame, captures again, and checks that the stored frame has not changed.